The field names in the ranking component RankgSystem say nothing about what they hold. `obj` holds the AI cars found by the "AICar" tag. `tempObj` holds the CarRankingScript of every car, including the player's. This makes the pairwise ranking loop in Update hard to follow, because each comparison reads as `tempObj[j]` against `tempObj[i]`. The same vague naming (`obj`, `playerTransform`, `timeVar`) appears in several race scripts. I want these fields to have descriptive names. How cars are collected, compared and ranked must not change at all.

RankgSystem keeps two public arrays with poor names. In Start it allocates `obj` with `noOfAICars` slots and then immediately replaces it with the result of FindGameObjectsWithTag("AICar"). It then sizes `tempObj` and `tempRankArray` one larger than the AI car count. Each AI car's CarRankingScript goes into the first slots and the player's goes into the last. Every rank starts at the total car count. Update repeats that setup whenever `playerCar` is null. It then compares each pair once, lowering the rank of the car with more checkpoints or, on a tie, the car nearer its next checkpoint, clamped at 1. copyRanksAndResetTempRank writes the ranks out and resets the temporary values.

Nothing is broken in behaviour. The problem is that `obj` and `tempObj` tell a reader nothing, and the core loop is built almost entirely from them. `obj` is really the AI cars, and `tempObj` is the per-car ranking components. Neither is temporary in any useful sense, because `tempObj` lives for the whole race. I'll rename them to `aiCars` and `carRankings`. Those names match what the "AICar" lookup returns and the CarRankingScript type they hold. I'll keep `tempRankArray` as it is. It really is scratch storage that gets reset after each copy, so its name is roughly accurate. The same cleanup runs through the sibling scripts: `playerTransform` is a GameObject, so it becomes `playerCar`; the various `obj` fields become names for the managers they hold; `timeVar` and `time2` become finish-time names. In the player collision script, `hitBack` is the front-left raycast result.

I'm deliberately doing only renames. The code has other oddities, such as the allocation that is thrown away right away, the setup block duplicated between Start and Update, and the tie condition mixing `rank` with `checkpointCounter`. I could fold the setup into a shared method, but that would change the structure, and any real fix to the comparisons changes results. Either would make this harder to review as behaviour-neutral. Those belong in separate work with their own checks. Inside this rename every expression keeps its exact shape: `Length - 1` for the player slot, the `> 1` clamps, and the same strict comparisons.

One thing needs care. These are public fields on MonoBehaviours, so Unity serializes them under their names. Renaming drops any values saved in scenes or prefabs. For `aiCars` and `carRankings` that loss shouldn't matter, because Start overwrites both. For other renamed public fields I still need to check that nothing in the inspector was relied on. `raceOverMessage` isn't renamed, so it stays safe. `survivalRace` and `eliminationManager` are also set in their own Start, which probably makes them fine too. The static `playerCar` on the checkpoint scripts is set in Start as well.

I also need to search the project for outside uses of `RankgSystem.obj`, `RankgSystem.tempObj`, `CheckpointScript.playerTransform` and `SurvivalCheckpointScript.playerTransform`, because the compiler will flag any I miss. Scripts that read `timeVar` or `time2` on AfterRAceRankingsScript need the same treatment. The collision script's `hitBack` is private, so it only touches that file. The comment there that explained the mismatched name can go once the name is accurate.

A test should pin down that rankings come out the same as before. Take a set of cars with different `checkpointCounter` values and some ties broken by `distanceFromNextCheckpoint`, run one Update, and check that each CarRankingScript.rank matches the value the old loop produced. It should also confirm that the player's component still sits last in `carRankings`. It should confirm that the ranks start at `carRankings.Length` and are never pushed below 1.